The rate job tests save data and then "revisit" the location before checking that saved client national custom rates came back. Today that revisit is a hand-written copy of what the Change Location dialog does, not the dialog itself. It has already drifted: for Melbourne it picks whatever billing period comes last. It also hides a real problem: after a location change, the current location may still carry sites and clients from before the data was refetched. The tests should go through the real dialog, and the dialog should leave the system on a freshly loaded location.

SaveAndRevisit calls saveCBSdata and then, for "MLV" and then "NSM", walks Globals.theSystem.Locations. It assigns CurrentLocation and the billing period, then calls FlushCBSData, FlushCallData and FlushCCMCallData itself. The period condition is lopsided. For NSM it only takes "201001", but for MLV every period passes and the last one wins. More importantly, the helper is a copy of frmSelectLocation's logic, so it only tests what the copy does. In the form, the flushes happen after a location is chosen. The Location object kept as current was fetched before the flush, so its sites and clients are probably the stale ones. The custom-rate test works around this by fetching the client through ZALDEZOSystem.GetClient(c.ClientID) rather than through the current location.

I want the test to drive the real dialog, and I want the dialog to reassign CurrentLocation from SelectedLocation after the three flushes, before setting DialogResult. That way the current location comes from the refetched data. With that in place, the custom-rate check can look the client up the ordinary way, presumably through SeedClient, which probably goes through the current location. It then shows whether the tiers survive a real location change. I could fix only the helper's period selection, but the helper would still miss this kind of bug in the form.

To drive the form, I make a new frmSelectLocation and hook its Shown event. In the handler I pick the target's country, city, location and the period "201001" in the combo boxes, then PerformClick on btnSelect, which sets DialogResult and ends the modal ShowLocation. The combos are probably filled in a chain, each pick filling the next, so the order matters. If any pick throws inside Shown, the exception would be lost in the message loop and the modal dialog would hang. So I catch it, close the form, and rethrow it after ShowLocation returns and the form is disposed. I find the target with First on the location code, so a missing code fails loudly. Both legs now use period 201001, which fixes the old last-period behaviour for Melbourne.

After each change, the test should assert that CurrentLocation.LocationCode equals the requested code. The custom-rate test should then read the tiers through the refreshed client and still find sequences 1, 2, 3, rates 0.1, 0.2, 0.3 and units 30, 60, 90. Other tests that call SaveAndRevisit now depend on the dialog's combos being filled, so they still need a look.